The user data-access class has parameters named after card users: GetModel takes cardUserId and Delete takes cardUserInfo, even though both work on plain UserInfo rows in userinfos. Readers could mistake this class for the card-user one. The names should match the entity so the Dal layer reads consistently.

GetModel runs SELECT * FROM userinfos WHERE Id=@Id and binds the argument through an anonymous object, new { Id = cardUserId }. Delete hands the whole UserInfo to Execute, and Dapper fills @Id from the entity's Id property. Neither method has anything to do with card users. The names probably came over from the card-user data class, where cardUserInfo is the right name. I am tidying other Dal classes the same way, so this one should match them.

I'll use userId and user. GetModel keeps Id = userId, because the SQL placeholder is @Id and the shorthand new { userId } would not bind to it. Delete takes its parameter from the entity's properties, so renaming the argument doesn't change anything there. C# callers that pass these arguments by name with cardUserId: or cardUserInfo: would stop compiling, so I still need to check for named-argument call sites. Otherwise the behaviour stays the same. A test only needs to confirm that GetModel returns the row for a known Id and that Delete removes it and returns a count of 1.